The end-to-end tests have two weak spots. The quoting test checks the account value only by calling the server's internal parameter parser directly. It never shows that the logged-in account actually reaches the SQL of a work table during a real call. The login test only covers a wrong password. There is no case for a user name that does not exist, or for the combined "用户名或密码错误" message such a user should get. I want both behaviours covered the way a client sees them, so that a regression in either one fails a test.

The quoting test inserts a body full of quotes, commas and brackets through WTInsertDataTable, then reads it back through the note work table. It then switches to calling WFPServer.Operations.ParseParams on a hand-made string. That string has an 'AGT_TRAD.' key and duplicate and junk entries. The test asserts the parsed dictionary maps AGT_TRAD to "demo", keeps the last value of "a", and has three entries. It proves the parser works in isolation, but not that the account is bound as a parameter when a real table call runs. It also ties the test to an internal method signature.

I would rather observe the account where it matters. The note table's select can return @AGT_TRAD as an extra column. The test then reads it from the same row it already fetches through Notes("q"). That row gets checked for both the body and the account value "demo". This exercises the real login, the DBSwitch string and the parameter binding together. It fits the "demo" key CheckUser already passes, and the DBSwitch value of "'AGT_TRAD.','demo'" the login test asserts. The test name should say it now covers the account. The direct parser checks for duplicates and junk entries go away. If that edge handling still needs a guard, it probably belongs in a unit test of its own.

For login, the test keeps its first step: a good admin login returns a User table whose DBSwitch holds the demo account. The refusal case should use an unknown user, "nobody", with a valid password, and expect "用户名或密码错误" in the exception message. I still need a look at whether the server's wrong-password path keeps its own message. That decides whether a separate assertion for it is worth keeping. The key-mismatch part, with UseKeys and the expected "密钥错误", stays as it is. The name becomes one about refusing a wrong user or key.

Alongside this, MIDETOR_SYS_DownloadNZ now returns the downloaded bytes unchanged rather than unzipping them, and its comments say so. I should check whether any download test relies on the old unzip step.